When an air ticket request is cancelled, the cancellation request and its signatures should start out pending. Today they are not reliably distinguishable from a rejection. The "not accepted yet" approval status has the same stored value as "rejected", so pending work is indistinguishable from turned-down work. The "current turn" value probably also does not match what the rest of the workflow expects. We need pending to mean pending, and approval and turn tracking to behave correctly across the whole lifecycle. That lifecycle is create, edit, manager signing, department approval, and cancellation. It should also be covered end to end so it does not regress.

The approval enum in DAL.Workflow defines Approved = 1, Rejected = 2 and NotAccept = 2. Rejected and NotAccept therefore share a value. Any signature or request written as "not accepted yet" is stored as 2 and reads back as a rejection. Any check for NotAccept also matches real rejections. This is most visible on cancellation. CancelRequest creates a new WF_AirTicketRequest whose CancelRequestNumber points at the original. That new request and its signatures should be waiting for approval, but with the current values they probably look already rejected. The Turn enum starts with CurrentTurn = 1. I suspect the code that builds signature rows or filters the inbox treats 0 as the current turn. That would leave signatures parked at 1 either not showing up or not advancing. I still need to confirm this against the signature services before relying on it.

The cleanest fix is at the enum definitions. NotAccept becomes 0, so pending is the default, distinct value. CurrentTurn becomes 0. The alternative is to hunt down every place that writes a pending approval or a current turn and substitute a literal, but that spreads the meaning around. The next person would reach for NotAccept and reintroduce the bug. Keeping the names and fixing the values means callers keep compiling and start meaning what they say.

Changing enum values has knock-on effects I need to check. Existing rows that were stored with 2 as "pending" become indistinguishable from genuine rejections. Any rows stored with CurrentTurn as 1 no longer match the enum. I still need to check whether data or migrations need attention. I should also search for code that compares approval or turn fields to raw numbers rather than the enum members, since those would silently keep the old meaning. Other request types that share these enums are affected too, so their behaviour is worth a look.

For coverage, I want one end-to-end test through the real services, using the existing Setup, SpecifiedStep, Template, Notices and Lookup helpers. The air ticket request needs its lookups: an AirTicketCondition, an Airlines entry and an AirTicketDue for the employee. The test first saves a request. It then reloads it and edits AdultsCount to 2 with ModifiedBy set, which exercises the edit path rather than only creation. After that it checks that the edited value persisted and that the request appears in the manager's inbox through GetRequestSignaturesByUser.

Next, the test signs every signature in AirTicketRequestSignatureCode order as its own user with Approved = 1 and asserts DepartmentApproval becomes 1. Finally it calls CancelRequest and loads the cancellation row straight from WorkflowContext by CancelRequestNumber, including its signatures. The assertions that pin the bug are that DepartmentApproval is 0 and that the signatures' Approved values are exactly 0 and 0. With the old NotAccept value these would have been 2.